The body colour list gets its heading wrong. When lists load, the "BODY COLOR" heading at the top of bcolor.kd shows up as a colour choice on the main page. When the main page saves the lists, it writes the colours with no heading. The lists editor expects the heading to be there, so its edits to body colours do not come back correctly. The heading should stay in the file and never appear as a colour.

When the lists load, each fixed-width record is read with FileGet and added to entries whenever its trimmed text is not blank. The heading record at the start of bcolor.kd therefore becomes a colour choice. On save, the code loops over listentries(n) slots and fills them from listboxes(n)(0).Items, so the first colour takes the heading's slot. The lists form keeps that first record as the heading, which probably explains why adding, replacing and deleting there comes back shifted on Cbodycolist. I will skip any trimmed record equal to "BODY COLOR" on load. That check runs in the shared loop rather than only for list 1, but no other list is likely to hold that text. On save I will copy the items into a List(Of Object) and insert the heading at index 0 when n is 1. The listbox stays untouched and the write loop stays the same.

One cost is that the heading now uses one of the listentries(1) slots. A full colour list would lose its last entry when written, so that limit needs a look. I also need to check that listwidths(1) is wide enough that Mid does not cut the heading. The test should use the lists form to add, replace and delete colours, save, and then check that Cbodycolist matches the expected colours with no heading in it.